Grouping identical Verschaltung entries in a Kombination, checking whether a Kombination still holds duplicates, and comparing two Kombinationen all decide equality with the plain `=` operator. Whether that means value equality or something else depends on how the operator and the list type resolve, and it probably fails if an entry is Nothing. These checks should use one explicit, value-based equality that tolerates Nothing, so grouping and duplicate detection give reliable results.

Today the grouping loop walks each entry with a nonzero count in m_arrVerschaltungenWieOft and compares it with every later entry using `=`. On a match it adds the later count onto the earlier one, zeroes the later count and records the earlier index in m_arrVerschaltungenWelcheGruppe. The duplicate check compares with `=` the same way and returns True on the first match. If m_arrVerschaltungen hands back Object, `=` is probably a late-bound comparison. If Verschaltung overloads `=`, that overload decides instead. Either way the meaning is implicit, and a Nothing entry may throw. I want to call Verschaltung.Equals(a, b) at both places. The shared form handles Nothing on either side and hands off to the instance Equals. I still need to confirm that Verschaltung overrides Equals with value semantics, or defines its own shared Equals, because otherwise this falls back to reference equality.

The pairwise comparison in the other part of Kombination, which matches entries of objA against objB, gets the same call so every equality check on Kombinationen agrees. The loops, counts and group bookkeeping stay as they are. A test should build a Kombination from two distinct but equal Verschaltung instances. It should check that grouping merges their counts and that the duplicate check returns True. It should also check that unequal entries stay apart.